When the player is choosing a destination for a plant and clicks in the padding around the soil grid, the game indexes soilTiles with out-of-range indices and errors. Such a click should still walk to the hit point, just choose no destination.

Right now the click handler computes i and j from the hit coordinates minus the padding and row/column size. It range-checks them only to look up planty. The destination branch under m_momController.selectPlantDestination then uses i and j even when that check failed, and the comment there says so on purpose. A click in the padding therefore reaches m_soilTiles[i][j] with an index below 0 or above rows-1 or cols-1, which probably throws.

I'll put the inverse bounds check at the top of the selectPlantDestination branch and return early, so the swap and move logic never sees indices outside the grid. I'll also rewrite the comment to say a padding click walks to the hit point but picks no destination. I'm assuming the walk has already started before this branch, which still needs a look. Making the padding clamp to the nearest tile would be the other option, but a click in the padding isn't really a choice of tile. The test should enter move mode, click a point in the padding, and assert that there are no engine errors. Then it should carry on to the ghost-plant check so that selection mode is confirmed to still work.